The calendar view and its alert popup expose members with unclear names. There is a refresh-period property called SpTime, and the popup has two overloads both named ax, where one adds a line and the other plays the alert. Code that calls them, such as the main form's interval and alert handlers, is hard to read. The names should say what each member does, and behaviour should stay exactly the same.

At present MainForm sets calendarView.SpTime in two places: ApplyCalendarInterval, which writes 300, 420, 600, 900 or 1200, or 0 for "Off" and keeps 60 if nothing matches; and the designer-style initialisation, which writes 0. The setter stores the value, enables the timer only when the value is above 0, and is documented as the refresh period in seconds. The popup's ax(string) calls AddLine with ForeColor. ax(int, string) only forwards to PlayAlert, which CalendarPopupForm inherits from PopupForm. Two overloads with the same opaque name hide the fact that they do unrelated things.

I am renaming the property to RefreshSeconds along with its backing field. That matches the doc comment and carries the unit. I am also splitting the overloads. The line-adding one becomes AddItem. The forwarding overload goes away entirely, and callers use PlayAlert directly because it already exists on the base. A wrapper with a nicer name would just duplicate it. The setter logic stays the same, so 0 still disables the timer. The doc comment on ApplyCalendarInterval needs its property name updated. I still need to search for any other uses of SpTime or ax, such as settings persistence or reflection-based binding, since those won't break at compile time. A test should check that setting RefreshSeconds to 0 disables the timer, that a positive value enables it, and that AddItem adds a line in ForeColor.